The guild guardian rebirth confirmation window has a "yes disabled" mode that is supposed to grey out the Yes button and make it unclickable. Today the greying and disabling is applied from two places with duplicated code, and the timing is fragile. The button state should be applied from one place, at a point where the window's own disabled flag is reliably set, so the mode always works.

The static creation method instantiates the prefab, grabs the GuildGuardianRebirthWindow component, assigns m_Result and m_YesDisable, and then, if yesDisable is true, turns off m_YesButtonCol and sets the sprite and label colors to a grey of 121,121,121. Awake repeats the same block keyed on m_YesDisable. Awake runs during instantiation, before the creation method has assigned the flag, so the check in Awake probably sees only the default value and does nothing useful. The only reason the mode works today is the copy inside the creation method. That leaves two copies of the same styling, one of which is effectively dead.

I want a single place that runs after the flag is set. Start already exists as a coroutine that sets up the focus list for the Yes and No buttons, and Unity calls it after the creating code has returned. So I'll put the check at the top of Start, before the focus list is built, and delete both earlier copies. I'll leave a short comment on the ordering so nobody moves it back into Awake. One edge case: for roughly the first frame, before Start runs, the button is neither greyed nor disabled, which seems acceptable. A test should create the window with yesDisable true and check that after Start the collider is off and the sprite and label colors are grey, and with false that the collider stays enabled.